Player settings, prompt states and query counters are still stored through PersistentData, while the rest of the game's save handling uses SaveGameData. Everything should read and write one shared store so that saved values stay consistent, including the online-query status, which must keep persisting per app version.

BrainsssOnlineQuery keeps its status under a key made from s_prefix plus the app version. It reads the status through PersistentData.GetInt with NONE as the default, and writes it with PersistentData.SetInt followed by ForceSave. The rate, buy, user-query and user-stats code does the same through PersistentData. SaveGameData is the store these should all move to. It now has a delayed Save(float) that groups several changes into one write, and a LoadPatch that loads the saved data before merging the patch, so the callers that need those calls still work. I am moving every caller at once rather than keeping PersistentData as a wrapper, so there is only one code path to maintain.

In this file only the three call sites change. The key format and the default stay as they are. ForceSave is kept because the status has to be written right away, not after a delay.

A test should set each status and check it reads back the same after a reload. It should also check that a new version starts from NONE.

Existing players' data needs a look. If PersistentData and SaveGameData keep values in different places, values already stored on devices are probably lost unless they are migrated.